Memory reads in the translated routines are written as extension calls on the address, such as `(ctx.R1 + 48u).Word()` or `.Halfword()` on a computed sum. These look like plain arithmetic on a uint, so a read from emulated memory is easy to miss. It is also hard to find every load site in one search. Every word and halfword read should be written in one consistent form that makes it obvious memory is being accessed. Behaviour and cycle accounting must stay exactly the same.

Right now this routine reads memory by calling `.Word()` on a uint sum. It does this when loading R0 from offset 48 of the structure at 0x021A5C98, R3 from offset 104, and R0 and R2 again from offset 48 after the byte store into R4's object. Those calls read like arithmetic on the address and don't say where the data comes from. Stores in the same file already go through `Write8(addr, value)`, which names the operation up front. So reads should follow that pattern too, and `Loads.Word(addr)` and `Loads.Halfword(addr)` do that. I'm keeping a static entry point rather than a method on `ctx`, because the old extensions never touched context state. The new call should be a straight rename of the same read, with the same width and the same address expression.

The companion routine that looks up 176-byte records does the same rewrite, for both its word reads at +104 and +100 and its halfword table reads at 0x02107580 and 0x021A5F36. Other translated functions probably use the extensions as well, so I need to sweep the project for any `.Word()` or `.Halfword()` left over. After that I can decide whether to delete the extensions or keep them as thin forwarders. Nothing around the loads moves: the `Scheduler.Cycles` increments, flag computations and branch labels stay put. A test should run this routine against a seeded memory image and check that R0, R2, R3 and the resulting cycle count match what the old form produced. That includes the resume path that relies on R1 still holding 0x021A5C98.